The article ABC analysis ignores the date range it is given. Running it for March 2026 should rank an article only by the invoices dated in March. Instead the period does not restrict the data properly, so an article can land in the wrong class: an April invoice can push it from B into A. This makes period-based ABC reports unreliable. The analysis should respect DatumVon and DatumBis exactly. A regression test should prove that only invoices inside the period count toward an article's class.

ZephirDate.ToString() currently returns Datum.ToShortDateString(), which is the culture-dependent display form, so on a German system it gives something like "01.03.2026". The callers I am concerned with paste the value straight into SQL text such as dateAusgang>='…' or into parameters. They also detect the empty date by comparing the string with "1-1-1". A display-formatted date matches neither use. The database cannot reliably interpret it as a bound, and the empty-date check never matches. That is probably why the ABC analysis's period filter does not work.

The class already has ToDBValue(), which returns a quoted 'yyyy-MM-dd'. Switching callers to it would mean finding and editing every place that builds SQL from ToString(). Each of those places already adds its own quotes, and several would also need their "1-1-1" comparison rewritten. It is simpler and less risky to make ToString() produce what those callers already expect: Year-Month-Day without leading zeros. The empty date (DateTime.MinValue) then becomes exactly "1-1-1", and a date like 1 March 2026 becomes "2026-3-1". Display code should use ToShortDateString(), which stays as it is.

The risk is anything that relies on ToString() for what users see, such as grids, string interpolation or report captions. Those places would now show the database form. I still need to search for implicit ToString() uses on ZephirDate. I will document the intent on the override so nobody reverts it to a display format.

The test should describe one article with two sales documents of BelegTyp 536870917: one dated 2026-03-15 with a total of 50, and one dated 2026-04-15 with a total of 500. I will run ArtikelABCAnalyse for Verkauf with EinfacherUmsatzvergleich on Umsatz, A from 100 and B from 10, for 1–31 March 2026. If the filter works, the article appears in the class B query and not in class A. Without the filter, the sum of 550 would put it in A. I will call DeleteTempTable() first so leftover data does not interfere. I will read the first column of GetQuery for each class, which is the article number.